The task state collection wrapper, and its sibling collection wrappers, cannot be built around a native instance that already exists. Callers need to wrap such a pointer and say whether the wrapper owns it, so that an owned native object is freed exactly once and a borrowed one is never freed.

Today CBLaunchPadTaskStateCollection exposes NativePtr, documented as unchecked and required to point at a live instance. Its public Dispose calls Dispose(disposing: true) and then GC.SuppressFinalize. I can find no way to hand it an existing native pointer, and nothing records ownership for such a pointer. I will add a constructor that takes the pointer and an ownNativeInstance flag and sets __ownsNativeInstance. I will also add a one-argument overload that chains to it with false. Borrowing as the default means a plain wrap never frees memory the caller still owns.

For release, I will add a private helper. It does nothing unless the wrapper owns the instance and NativePtr is non-null. It copies the pointer, clears NativePtr first, and then calls Module1.delete with sizeof the native type, so a repeat call frees nothing. Dispose(bool) probably needs to call this helper, so that still needs a look. The same pattern goes into CBTransplitCollection, CBTranusageCollection, the historical collections, CBTransactionAttachmentCollection and CBIntraStatRecordCollection. Tests should cover four cases: an owning wrapper frees its instance once, a borrowed pointer survives disposal, a second Dispose is harmless, and NativePtr reads null afterwards.